Two menu tutorial steps misbehave when a screen is only partly open. In the daily showdown step, the menu scrollers stay frozen even when no endurance panel is there to highlight, so the player can end up stuck. In the forge-claim step, the tutorial assumes the forge page exists just because the items page does, and can fail. Both steps should wait until everything they point at is actually present.

In the endurance step (idx 1), MenuTutorial.freezescrollers is set to true as soon as GUI_Endurance is found. That happens before GetEndurancePanel() is checked for null. If the panel is null, no highlight is shown, but the scrollers stay frozen, probably until something else resets them. The fix is to set the freeze only inside the branch where the panel exists, right before showing GUI_MenuHighlight. That way freezing and highlighting always happen together. The other option is to reset the flag in an else branch, but that is more fragile.

In the forge step (idx 7), the guard checks only GUI_Inventory_ItemsPage. The highlight then dereferences GUI_Inventory_ForgePage and its slots[0].btnClaim, so a missing forge page gives a null reference. I'll add the forge page to the same condition so the step simply waits. Indexing slots[0] still assumes at least one slot, which probably needs a look. A test should check two things: with GUI_Endurance open but no panel, freezescrollers stays false; and with only the items page open, step 7 shows nothing and throws nothing.